Target matching in our animator utilities lines up at the wrong moment. Both MatchTarget calls scale their start and end times by the clip length, but Unity expects normalized times. With longer clips, matching starts late or never happens. Matching should use the normalized window as written.

Both places that call animator.MatchTarget pass normalizedStartTime * clipLength and normalizedEndTime * clipLength. One is the path that offsets the position slightly along the target's up axis. The other uses target.rotation with a custom weightMask. The comment even describes the scaling: 0.2 with a 1.5 s clip becomes 0.3. That only looks right if MatchTarget takes seconds. Unity's startNormalizedTime and targetNormalizedTime are fractions of the state, so multiplying by the clip length shifts the window. Whenever the clip is longer than one second, either value can go past 1, and the match may then never finish inside the state.

The fix is to pass normalizedStartTime and normalizedEndTime straight through in both calls and to correct the comment. I still need to check whether clipLength is used anywhere else. If this was its only use, it may now be dead and should go. I also need to check that callers really supply fractions in 0..1 and not seconds. A test should use clips longer and shorter than one second and confirm that the times passed to MatchTarget equal the inputs unchanged.